Building a modification pair means writing the element type out by hand, as in new ModificationPair<Member>(original, copy). That is noisy wherever an edit is recorded. Let callers build a pair with the type inferred from the two objects, without changing what a pair holds or how the project applies it.

Right now this file holds the generic class ModificationPair<T>, with a constructor taking original and template and two read-only properties, Original and Template. The project copies Template's values onto Original so the object keeps its identity. Constructors can't infer generic arguments in C#, so every caller spells out T. The usual fix is a non-generic static class of the same name with a generic factory method, the way Tuple.Create works. C# allows a non-generic and a generic type to share a name. I'm moving the generic class unchanged, documentation included, into its own file. This file keeps only the static ModificationPair with Create<T>(original, modified), which forwards to the constructor.

Existing callers that use the constructor keep working. Using Create is optional, and call sites can switch over later. One catch: if the two arguments have different static types, inference may fail or pick a base type. Callers in that case should keep the explicit type argument. A small test should check that Create returns a pair whose Original and Template are the very objects passed in, by reference.